The adhoc property interface in Bentley.ECObjects.Instance still declares its unit-taking Add overloads with Bentley.ECObjects.Units.Unit and its point overloads with GeometryNET.DPoint2d and DPoint3d. The rest of the instance code is moving to Bentley.Units.Core for units and Bentley.Geometry for points. Until the interface matches, implementers and callers have to work against types the code around them no longer uses. Callers should be able to add integer, long, double and string-typed adhoc properties with a Bentley.Units.Core.Unit, and point properties with Bentley.Geometry points.

The interface exposes several Add overloads. The string-with-type overload and the integer, long and double overloads each take a unit parameter typed as Bentley.ECObjects.Units.Unit. The two point overloads take GeometryNET.DPoint2d and GeometryNET.DPoint3d. The surrounding instance code is being moved to Bentley.Units.Core. It already resolves unit names through LibraryUnits.Current.GetUnit instead of UnitsLibrary.Current, and geometry now comes from Bentley.Geometry. An interface that keeps the old types no longer lines up with its implementations, so it has to follow them.

I plan to write the unit parameter with the full name Bentley.Units.Core.Unit instead of adding a using and writing a bare Unit. The implementing files now import both Bentley.ECObjects.Units and Bentley.Units.Core. If both namespaces end up defining a type called Unit, a bare name becomes ambiguous, and the interface already spells the old type out in full. Keeping the full name avoids that risk and makes the signature plain to anyone reading the interface.

For the points, I only need to change the GeometryNET prefix to Geometry, since the interface sits in namespace Bentley.ECObjects.Instance. That leaves DPoint2d and DPoint3d as the only geometry types in the signatures. I need to confirm that Geometry resolves to Bentley.Geometry from inside this namespace and not to some nearer Geometry namespace. I am leaving the other overloads as they are: boolean, plain string, Remove, and any others that do not mention a unit or a point.

This is a breaking change to a public interface, so every implementation has to change in the same step. The implementing class needs its four unit overloads and two point overloads retyped, or it will stop compiling. Callers that pass an old-style Unit or a GeometryNET point also have to be updated. Most of them probably get their units from LibraryUnits now, but each call site still needs a look.

The neighbouring files are being changed at the same time, and I need to keep those edits consistent with the interface. FindPropertyValue calls now pass their flags explicitly. The container lookup drops from five arguments to four, and the comment there says the fourth flag creates missing arrays. LocateSchema gains two trailing null arguments. GetLocalizedExceptionString becomes GetLocalizedString. None of these change what the interface declares, but the instance code has to compile against the same library versions the new types come from.

A test should cover each retyped overload. Adding an integer, long, double or string-typed property with a Bentley.Units.Core unit should read back that unit's name on the property. Reading the property back should attach the unit attribute when the name is known. A stored unit name that GetUnit does not recognise gives null, and in that case no unit attribute should be added. The test should also add a 2D and a 3D point through the Bentley.Geometry overloads and read back the same coordinates.